The city's dungeon fight dialog and the guild notice editor exist only as empty placeholders, so nothing happens in them. Opening a city's dungeon should show its name and let the player start the fight. Editing the guild notice should let the player save it to the server.

The shared file of dialog stubs declares CityFightPanel, with ShowFightPanel(object, int), and GangNoticePanel, with SetNotice(string, object). Both have empty bodies. Callers can open them, but they show nothing and send nothing. Each one needs real behaviour. That means finding its widgets in Initialize, wiring the buttons, and sending the right request: CG_CITY_DUNGEON for the fight and CG_SET_INFO for the notice. I'm giving each its own file with proper parameter types, CitySystemItemVo and NoticeType. Filling them in among the stubs would bloat that file, and keeping untyped object parameters would hide mistakes. So both stubs come out of the shared file, otherwise the classes would be declared twice.

Callers that pass object probably need a look now that the signatures are typed. Saving should send a request only for GANG_NOTICE. If the guild colour is 0 it should fall back to 1. A null notice should show as empty text. Tests should drive the big map into a city and check that the fight request carries the right dungeon id. They should also check that saving the notice sends the emblem, colour and text, and then closes the dialog.